In the tag selection panel, items highlighted earlier can stay highlighted after the user's tags change, because only matching items are redrawn while any user tags exist. Every item should show the correct state after each refresh. Closing the panel should also honour the caller's request to skip the animation.

When the panel lays out items, each one has IsChoice cleared. Its background is only redrawn unselected when userTags is empty. When user tags exist, the loop over userTags highlights items whose text matches, but an item that matched before and no longer does keeps its old highlighted background. The fix is to call item.ChangeBg() right after setting IsChoice to false, so every item starts from the unselected look. The highlight pass then only has to turn matches on. I would rather do this than add an unhighlight branch inside the matching loop, because a single reset per item keeps the state and the visuals in step. I also update the comment to match. Any existing redraw in the no-tags path probably becomes redundant and needs a look.

Separately, Close passes a hard-coded false to base.Close, so ignoreAnim is dropped. The tag editor panel has the same mistake, and both should forward ignoreAnim. A test should refresh the panel with a tag set, remove one tag, refresh again and check that the removed item looks unselected. Another test should check that Close(true) skips the animation.